In the GPS coordinate check's verify window, re-estimating antenna offsets from the estimated radius gives wrong results in two ways. When the estimated radius is not larger than the absolute sideways (roll) offset, the lengthwise (pitch) offset is zeroed and shown as "0". That discards a perfectly good stored value. Also, the bucket-tip positions used for the errors are computed from a different centre than the one the errors are measured against. The lengthwise offset should instead keep its current stored value in that case. The trial calculation should use one consistent centre throughout. The saved estimated XYZ errors should stay in step with the saved heading errors.

Today the lengthwise offset follows from the estimated radius as sqrt(R² − roll²), but only when fEstimatedRadius exceeds the absolute sideways value. Otherwise fAnt1_BodyOff_Lengthw_NewValue is forced to 0 and sAnt1_PitchOffset_NewValue to "0". That case also covers a radius that was never estimated, which probably sits at a default. A zero pitch offset then goes into CalculateBucketTipMeasurementOfRefPoints and skews every reference point. Falling back to fAnt1_BodyOff_Lengthw_CurrentValue is better: the trial changes only what it can actually derive. I format the string with ReturnStringWithRightAmountOfDesimals to three decimals, the same as the normal branch, so the display stays consistent. The comment above the branch needs updating to match.

The second problem is the boolean passed to CalculateBucketTipMeasurementOfRefPoints. Passing true uses the known-radius centre for the antenna-to-centre bearing. The errors that follow are measured from the estimated-radius centre, so the trial mixes two centres. Passing false keeps both on the estimated centre. I prefer this over changing how the errors are measured, because the whole trial is built on the estimated radius anyway. I still need to check that the estimated centre is valid whenever this path runs, including when the radius is missing.

The save step is also incomplete. When bReEstimateHeadingErrorDualAntenna is false, fHeadingError_Currently[i] is copied from fHeadingError[i], but vaErrorXYZ_Estimated[i] is left stale. Copying vaErrorXYZ[i] in the same block keeps the two saved arrays in step.

The TorlaLin GPS coordinate check form has the same logic, and it gets the same three changes so the two screens agree. A test should cover these points:
- a sideways offset with absolute value greater than or equal to the radius keeps the current lengthwise value and its three-decimal string;
- R = 1.000 with roll 0.600 still gives 0.800;
- the trial bucket positions match a calculation done with the estimated centre;
- with re-estimation off, vaErrorXYZ_Estimated equals vaErrorXYZ after the loop.